In the Clery module, the links from a report's reference number to its case report may not lead to the right record. This applies both on the Clery review search results and on the list of case reports waiting for a Clery reviewer's decision. Following either link should open that case report with its own reference number filled in. It should not open an empty or wrong form. Reviewers rely on these links to check a report before deciding whether it is Clery reportable, so a broken link blocks the review itself.

The existing test on the review search shows that the page contains some link to CaseReportMain.aspx?reportid=. It also shows the matching row's counts and that the PDF export includes the inside report and leaves out the outside one. It never follows a link, so a reportid that is wrong, empty or badly encoded would still pass. The review list, where case reports with no Clery decision wait, has no coverage at all. The link-building code behind both pages still needs a look to confirm how the reportid is produced, and it probably needs fixing too.

For the search page I plan to pull the href out of the anchor whose text is the inside reference number and HTML-decode it. I then resolve it against the search page's URL, because it may be relative, and fetch it. The fetched page should carry value="…" with that reference number. That checks the row-to-record mapping, which a loose contains-check cannot.

For the review list I first need a report in the undecided state. The simplest way is to reuse the outside report and set IsCleryReportable to NULL on its CaseReport, joined through Report by ReferenceNumber, since it already exists and is outside the search window. I run this last so the earlier search and PDF assertions are not affected. I then match the cell holding outside and the anchor in the next cell, and resolve and fetch its href the same way. If the regex finds nothing, the group is empty and the fetch returns the list page itself, which lacks the value, so the failure still shows.